In LevelTests, two tests repeat the same long run of input steps that drive the tractor to plow the field and then seed it. One is the crop growth test and the other is the level six completion test. If the scripted route changes, both copies have to be edited in step, and they can drift apart. The plow-then-seed sequence should be written once in the shared gameplay test base, next to the other vehicle routines, and both tests should use it.

Right now both tests call Run with the same eight steps. The tractor enters the Plower joint trigger, taps StartToolActivity, enters Plower LandTile*, and taps RemoveJoint. It then enters the Seeder joint trigger, taps the given seed, waits 1.5, and enters Seeder LandTile*. Only the seed name changes between callers. GamePlayTest already holds small named routines such as ToTruck and HarvestUntilFull. So the natural home is a protected helper there that takes the seed string, with a summary comment like theirs.

I prefer a method over a shared string array because the routine must add "tap " to the seed. A method with a parameter also matches the existing style. The step order and the 1.5 wait must stay exactly the same, so the tests behave as before. The crop test still sets its growth time before the helper runs. It still changes mTimeLandSeeded afterwards. No new test is needed. The current assertions on mCropSeeded, mb_IsSeeded, LAND_SEEDED and LEVEL_COMPLETE should keep passing unchanged.